The world-rules test class has two bits of clutter. One test reads the enemy's x position into a local and then never uses it. StomperKillsOnlyInItsWindows copies the same set-time, step, assert loop twice, once for each stomper type, and the two copies share reassigned arrays. Please tidy this so each stomper case reads as a plain list of times and expected kill flags. The asserted behaviour, including which frames count as kill windows, must stay exactly the same.

Right now the enemy-state test reads Level.Enemy.transform.position.x into a local called x. Nothing reads x afterwards, so I can delete that line. It is a plain property read with no side effect, so the EnemyAt assertions around it are unaffected. In StomperKillsOnlyInItsWindows, the first Step(1) runs. Then a loop sets stomper.time to each value, steps one frame and asserts isKill against the paired bool. Next the test flips typeOne off and typeTwo on, reassigns the arrays, and runs the same loop again.

I'll move the loop into a local function inside the test that takes the times and kills arrays. A local function can capture stomper and call Step directly. That keeps the helper scoped to the one test that needs it, so I don't add a private method to the class or widen any shared surface. Each case then becomes a single call with the arrays written inline. This also gets rid of the reassigned locals, which made it easy to misread which data belonged to which type.

The order has to stay exactly as it is. The initial Step(1) runs before the first batch, and the type flags change between the two batches. After the second batch the test asserts that stomper.time is 0, and that depends on the last value and frame in that batch, 3.2f. The times and bools have to match pairwise, as they do now. The test still needs to show a type-one kill at 1.2f. For type two it must show kills at 2.2f and 2.15f but not at 2.05f or 2.5f, which pins down both edges of the type-two window. Nothing outside this file needs to change.